Each picking form declares its own native bindings to SDMSGeom.dll and user32. Every copy hard-codes a decorated stdcall alias whose byte count has to match the parameter list by hand. Each form's message handler also unpacks the selected-element payload itself. The same declarations and the same unpacking are repeated across forms, so one fix or one change to a native signature has to be made in many places, and the copies can drift apart. The forms should stop carrying private copies. Selection and digitize messages should still deliver the same element names and coordinates as today.

This form privately declares ptint2ptangdis with the alias "_ptint2ptangdis@84". That is 21 ByRef arguments, strings passed as plain ByRef String with separate length integers. It also declares SendMessage with a ByRef lParam. PtDistTwoPts carries an identical ptint2ptangdis copy, and the chain forms repeat LineThruPnt and SendMessage. The copies are not even consistent. ChLineAtStationAndDirection marks its LineThruPnt strings VBByRefStr, but ChLineAtAngleToChain does not. In WndProc, both the selection message and WIN_UPDATE_DIGITIZE (1026) copy the payload with m.GetLParam(GetType(SelectedElement)).

I want these declarations out of the forms. If this form or PtDistTwoPts calls ptint2ptangdis or SendMessage elsewhere, those calls have to resolve to one shared declaration. I still need to confirm that one exists and which string marshaling it uses. The callers' buffer and length handling must match that choice, or returned angles and messages could come back truncated or garbled. I also need to check whether anything outside this class used the public SendMessage as a member of PtDirTwoPts.

For the payload, I route both branches through a single shared reader, SelectedElementOf(m), instead of calling GetLParam inline. I could leave GetLParam in each form, but then every handler keeps its own knowledge of how lParam maps to SelectedElement, and any later change in how the payload travels would again touch every form. I keep the CType around the call, because the helper's declared return type may be Object. The loops over S2.Count and S.Count, FindPointIndex and the target-routing order stay untouched.

A test should send a selection message with several elements and check that each name reaches the same target control as before, following the existing priority order. It should also send a digitize message and check the coordinates. An empty selection (Count of 0) should change nothing. The ptint2ptangdis computation should give the same two solutions and distances through the shared binding, with the returned angle strings intact.